The customer edit form fails to build against the current business layer. Its settings loader and field population still use the old business-logic layer, which this form is dropping, along with old enum names (customer legal type, tax type, the visit-period meta key) that no longer match the model. I want the form to load its settings, ledger account, detail account and next code, and fill every field, through the current layer, with the same on-screen behaviour as before. Values must also round-trip with the save path, so a customer opened and saved without edits keeps its data.

LoadSettings still reaches the old layer. It pulls accounting settings through EntityContext!.Settings, looks up both the moein and the tafsil with the same MoeinTafsilCustGuid, and asks a form-level GetNextCodeAsync(CodingType.Tafsil) for the next detail code. The population block compares against names the model no longer uses: CustomerType.Hagigy and HoghoghiNormal, the TypeTax enum, and CustomerMetaKey.VisitPriod. It also formats BPercent and EtebarCheck with a ToString(3) overload. The sibling files already use CusBusiness, CusGroupBusiness, EnTaxType and CustomerType.Haghighi, and the using for Accounting.BusinessLogicLayer is going away. So this file has to move to the same API or it won't compile.

For each lookup I want the call that fits the current model. Settings come from LocalSettingBusiness.GetSettingAsync(ContextGuid). The customer moein is found with MoeinBusiness.GetAsync using the customer moein guid from TafsilLevelSettings. The old code fed one settings guid to both the moein and the tafsil lookups, which looks wrong for the tafsil. The customer's own detail account now comes from Str.GetTafsilAsync(system, token). The next code comes from CusBusiness.GetNextCodeAsync scoped to ContextGuid and Str.GroupGuid, so it depends on the customer's group rather than a generic coding type. I could keep a thin form-level wrapper for the code, but the group-aware business call is what the save path and the group combo logic elsewhere already lean on.

Tax type needs care. The save side stores (EnTaxType)CmbTax.SelectedIndex, so the load switch must map the value back to the same index. Index 0 is (EnTaxType)0, written as a raw cast because I don't have a clear name for it. Index 1 is EnTaxType.Contains and index 2 is EnTaxType.NotContains. I still need to check that Contains and NotContains really have the numeric values 1 and 2. If they don't, the round trip breaks silently. Any other value still falls to the default branch, which clears the selection. The customer-type switch just moves to Haghighi and HoghoghiNodolati. A value with no case still leaves the radios untouched.

For the default price, the price-type list is now built with GetPriceType(Document.CustomerEntry, false). The value that falls back to 1 becomes EnPriceType.none. Every other value is still cast to short and selected. The comment above that check still talks about Preview, so it probably needs a look. The percent and cheque-credit fields switch to the "0.###" format string. That shows at most three decimals and drops trailing zeros, so 12.5 displays as 12.5. BPercent is now a float on the save side, and the format string works for that. GetVisitorGuidAsync now takes a first argument, passed as null, plus the cancellation token. What the null means is unclear to me and worth checking. The visit-period meta key keeps its zero-means-cleared handling under the corrected VisitPeriod name.

The other files change alongside this one. The validation radios move to ReturnedState, button enablement moves to CusBusiness permission checks, GetAsync calls drop the trailing empty string, and the group combo now uses its SelectedIndexChanged handler and RefreshCodeAsync. This file has to agree with those names, and with the system field that both this loader and the code display use.

Tests should pin the round trips. Each EnTaxType value loads into the index that saves back to the same value. Haghighi and HoghoghiNodolati select the matching radios. A default price of none selects 1, and any other price selects its own value. A percent like 12.5 displays without padding. A visit period of 0 leaves the selection cleared. A new customer in a given group should get the next code for that group.